The dataset, timeline-state and WBS node view records are read through field names such as bun, btt, bum, cxb, cxd and cxh. Nothing in these names says what the fields hold, so the update handlers and WBS view bindings are hard to read or review. Even the doc comments have to say things like "the node's cxd flag". I want every field of these records to have a descriptive name, used the same way everywhere they are read or rebuilt, with the comments worded to match. Behaviour must not change. This matters because anyone changing sorting, selection or tree expansion currently has to guess which positional field is which.

The revision-sort update handler reads the current sort keys from dataset.bun.btt and passes them to TimelineModule.updateRevisionKeyDirection. It then rebuilds the DatasetModel positionally from bui, buj, buk, bul, bum, a new TimelineState, and buo through but. The new TimelineState is built from btq, btr, bts, the new keys and btu. Finally it calls sortRevisionKind with dataset.bum.cad. In the WBS bindings, the display name, expansion flag, view model, children, direct index and alternative index come from cxc, cxd, cxf, cxh, cxb and cxg.

None of these names carries meaning, so the comments have to make up for it. The comment that maps keyNum to the ckv/ckw/ckx sort-key items exists for that reason, and so does the warning that moving a constructor argument shifts values into the wrong fields. The fix is to give the record fields real names. On DatasetModel they become id, name, simulationSettings, schedule, partitioned, timeline, cache, report, network, gantt, elementViews and find. On TimelineState they become selectedNode, renderedInstant, renderedTargetFinish, revisionSortKeys and selectedNodeDetails. On WbsNodeView they become id, code, isExpanded, viewModel, depth and children.

I could leave the fields alone and add accessor helpers or more comments, but that keeps two vocabularies alive. The positional constructors would also still take unnamed slots. Renaming the fields themselves is the only way for the construction sites to read correctly. The compiler then finds every reader, so the rename applies to every place these fields are read, not just this file. Other files are affected too: the near-critical handler uses simulationSettings and schedule, the timeline selection helpers use schedule.baseDate and timeline.revisionSortKeys, the reanalysis path uses cache and partitioned, and the activity-view lookup uses elementViews. Anything else that touches these records will need the same treatment, and I still need to search for it.

The main risk is argument order. I am renaming names only, so each constructor call must keep exactly the positions it has now. The sort keys stay in the fourth TimelineState slot, timeline stays sixth in DatasetModel, and the other eleven pass straight through. I am deliberately leaving some nested names as they are, such as partitioned.cad, bzy and bzv inside the partitioned data, and the ckv/ckw/ckx sort-key items. Renaming those belongs to a separate pass so this change stays reviewable. The binding classes keep their names too. That includes WbsNodeAltIndex, even though it now visibly returns depth rather than id. Whether that binding should use depth at all is worth a look, but not here.

I also reword the doc comments to name the new fields. The toggle comment should say that it inverts isExpanded and the setter comment should say that it sends the node's id. The remark that the setter does not compare against the current isExpanded stays true. Comments must not describe anything new; the code's behaviour is not changing.

Tests should show that nothing moved. Changing one key direction should return a dataset whose TimelineState differs only in revisionSortKeys. Selection, rendered instant, target finish, details and every other DatasetModel field should stay reference-equal to the input, and the result should still be wrapped in ValueSome in the Model's fifth field. For WBS, the toggle should produce SetNodeExpansion with the node's id and the negated isExpanded. The setter should send the supplied value even when it equals the current flag. The children, code and depth selectors should return the matching fields of the view.